The Advantra tracing validation sits outside the build because it relies on the calnera.cache and imageOps tracing namespaces, which the code base used to lack. The diameter and tubularity limits also live in a separate holder class, only because interfaces on .NET Framework cannot carry static members. The file should compile again and read these limits from ITracingOperation itself, with its validation behaving exactly as before.

Right now the file has its using directives for calnera.cache and calnera.processing.algorithms.imageOps.tracing commented out. While it needs them, it stays out of the build. Its Advantra branch computes maxRad as TracingOperationLimits.MaxDiameter times zSpacing. It rejects a lower diameter larger than the upper one, an upper diameter above maxRad, and a lower diameter below zSpacing. It then requires TubularitySensitivity to fall between 0 and TracingOperationLimits.GetMaxTubularity for the image's pixel type. TracingOperationLimits exists only as a workaround: its own doc comment says the members belong on ITracingOperation but an interface can't hold them on .NET Framework.

I will restore both using directives. I should still check that those namespaces now resolve in the project. I will also fold MaxDiameter and GetMaxTubularity back into ITracingOperation and drop the holder class rather than keep both, since two homes for the same constants invite drift. Every caller has to move together: the other tracing operation's validation, the neuron tracer UI's diameter kernel-size maximum, and its tubularity slider maximum, in both the initial setup and the refresh path. The error texts and bounds must stay unchanged. A test should pin that, for each pixel type, validation accepts sensitivity exactly at the maximum and rejects anything above it. It should also check that diameters at zSpacing and at MaxDiameter times zSpacing pass.